The lifetime spin counter is bumped by an anonymous inline listener on SPIN_ENDED, so the handler cannot be referenced later to unregister it or to spot duplicate registrations. Keep the counting and persistence exactly as they are, but make the handler addressable.

Right now, during user setup, lifetimeSpins is read from PlayerPrefs under "Play4FunLifetimeSpins". A lambda is then registered with SlotEventDispatcher.AddSlotEventListener for SPIN_ENDED, and it increments the count and writes it back straight away. Because the listener is an anonymous delegate, nothing can hold a reference to it. No matching removal call could ever target it. If this setup runs more than once, for example after a re-login, each run probably stacks another listener, and a single spin would then count several times.

I'll move the body into a private instance method that takes a SlotEvent and pass that method group to AddSlotEventListener. The behaviour stays identical, with the same increment and the same key. Whether the dispatcher dedupes identical delegates, and where a matching removal belongs, still needs a look in the dispatcher and the logout path. A test should check that one SPIN_ENDED raises the stored count by exactly one.